Under Mono the UI test suite for the SEGExplorer main window is unreliable. Two separate tests each spin up their own WinForms UI thread: one builds a MainForm and checks that the server tree lists the defined servers with their libraries, the other runs App.Main and checks that an exception thrown on the UI thread ends up in the error message box. When both run in the same process, Mono's message loop on the second UI thread may never return after its form closes, so the run hangs or times out. Both behaviours still need to be verified, without the hang.

Each of the two tests currently drives its own UI thread through OnUIThread. The server-list test creates a MainForm directly, shows it, pumps with Application.DoEvents, reads the "tvServers" TreeView into "name:lib,lib" strings and disposes the form. The exception test calls App.Main through reflection on a UI thread. Meanwhile a waiter thread waits for the main form and the ErrorMessageBox, records what the box shows, waits until the box is gone, and then closes the main form through Invoke. On Mono, once one UI thread has already been used in the process, Application.Run on a later UI thread need not return after its main form closes. Whichever test runs second can therefore block.

I could try to run every UI test on one shared thread. That would mean reworking OnUIThread, which other tests probably depend on as well, so I want to avoid it. A smaller fix is to let only one Application.Run happen: merge the two tests into one that runs App.Main once. The waiter already reaches mainForm and already marshals onto the UI thread to close it. In that same Invoke, just before Close, I can read the tree nodes into a captured listed array. This also checks the tree on the real form that App.Main creates, not on one built by hand with the true flag.

The merged test must keep both assertions after waiter.Join(60000) succeeds. The listed array should equal Alpha:WORK,SALES and Beta:, and the shown string should stay exactly as it is. Because the tree is read after the error box has been dismissed, it still has to be fully populated at that point. A short comment should explain why the two checks share one App.Main run, so nobody splits them apart again.